Orders from roots that have no speculation type or no open/close type cannot be placed today. Those roots send OrderSpeculationType.None or OrderFillEffect.Auto, and the conversion to the market-service contract types treats both as unknown, logging and throwing "Failed to convert order speculation type" (or the fill-effect equivalent). These two values should pass through to the matching contract values so the orders go out.

The OrdersUtility Convert overloads switch over the local OrderSpeculationType and OrderFillEffect enums and return the matching QUAREVIA.Market.Service.OrdPosTrkAdapterContract value. Anything the switch does not match falls through to ExceptionUtils.CreateAndLog, which logs and throws. The speculation-type comment speaks of "the four known members", and None is not one of the cases handled. On the fill-effect side, Offset and ReduceOrClosePosition are handled but Auto is not. So a perfectly legitimate "no preference" value from a root ends up in the same error path as a garbage cast integer.

I'm adding explicit cases that map None to the contract's None and Auto to the contract's Auto. I'm not adding a default branch, and I'm not falling back to Unset. The point of the throw is that an undefined value, or a member added to either enum later, fails loudly instead of being mapped quietly. Explicit cases keep that. I'll also reword the speculation comment so it no longer claims four members.

I still need to confirm that the contract enums carry None and Auto with the meaning the adapter expects. Tests should check that None maps to None, Auto maps to Auto, the existing members still map as before, and an undefined cast integer still throws.